On the TCAS scenario screen and the PGE multi-scenario screen, changing the channel selection has no effect: nothing reacts to the new value, so it is not applied or kept. The choice should be handled like the other scenario controls, so what the user picks actually takes effect.

Both scenario screens are wired up in this file the same way. Each control event, such as EventUATMSOStepOnAfterChangeValue, EventSceManualWSOnCheckedChanged, EventInterrTypeOnSelectedIndexChanged and EventShowDisplayOnCheckedChanged, is subscribed to a Handle… method, and SetEnterEventHandle runs last over the controls. The channel selector's EventChannelOnSelectedIndexChanged is never subscribed on tcasScenario or tpgemultiscenario, so a change to it goes nowhere. Other settings screens are picking up previously unwired controls too. There some use inline lambdas that only write the tagged value or selected item. For the channel I want a named HandleEventChannelOnSelectedIndexChanged instead, because changing the channel probably needs more than storing the selection.

One handler serves both screens. It therefore has to work from the sender and not assume which screen raised the event. I subscribe it just before SetEnterEventHandle, as the existing wiring does. I still need to check that the event exists on both screen classes with a compatible delegate signature. A test should change the channel on each screen and check that the new value takes effect, and that the other scenario handlers behave as before.